The XpsExternalLinkTarget wrapper's btp_IsAssignable lets any exception from converting the incoming handle escape to the native caller. That bypasses the host's error reporting and may bring down the caller. The check should instead report the failure to the host and return a distinct failure value. This matches how other exported wrapper methods are expected to behave.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0) and tests the result against XpsExternalLinkTarget, returning 1 or 0. Nothing guards the conversion. A bad or null handle, or anything else that throws inside the marshaler, goes straight up the stack. The doc comment even says so. Since the caller is across the interop boundary, an unhandled managed exception there is a poor outcome. The same unguarded pattern appears in the sibling wrappers for XpsFont, XpsGlyphs, XpsFileResource, the brushes, and the generic List wrappers, and they all get the same fix.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already known on the other side. Any other exception goes to ExchangeHost.ReportException and also returns -1. I'll keep -1 as the failure code so callers can tell it apart from 0, "not assignable". The summary comment must change too, since it currently promises the opposite. A test should check three cases: 1 for a real XpsExternalLinkTarget handle, 0 for another type, and -1 with a reported exception for a handle that makes the conversion throw.